The power-balance test forces GenesisBook's cost calculation and our balance step by calling them directly through reflection. That order is invented by the test, not the one a real game load uses. The test should instead check what a normal data load leaves behind.

Today the test first asserts that PlanetFocusPatches.ModelPowerCosts is empty. It then calls WorkOutCosts by reflection, checks that the dictionary filled, calls PowerBalance21.Apply by hand, and checks that it is empty again. That proves Apply clears the dictionary, but only in an order the test sets up. In the real flow, GenesisBook works out its costs when the data load ends, and our Finish step runs after that and clears them. That real sequence is what matters, so the test should read the state the fixture's load already produced, not replay the steps itself. I will put that order in a one-line comment.

An empty dictionary on its own would also pass if the costs were never calculated at all. So the test has to keep the evidence that the balance really ran. That means the 8270 workEnergyPerTick of 116667 and the JOSE_Energia_21.txt report line showing 7.00002 MW. The same idea applies to the other suites: replace reflection-driven step calls, and fold the one-off ForceRare host run into the shared run by adding a survey to it.